In the per-customer order total report, a franchise operator's query sends the "branchid" filter from the query's ctypeid value, not from the franchise the operator belongs to. Franchise operators should always see totals for their own franchise only, whatever the request carries.

Right now the method fills the parameters for the FZOrderBtypeTotalList procedure. It already sets "mentype" to 2 for franchise operators (AppUtils.UserInfo.IsJmOperator) and to 0 for everyone else. But "branchid", which the comment calls the franchise ID, is always taken from queryParams["ctypeid"]. For a franchise operator that value comes from the request, so the result depends on what the client sends, not on who is signed in. The operator's own branch is already available as AppUtils.UserInfo.BranchID.

I'll use the same IsJmOperator test that mentype uses. For franchise operators, branchid comes from BranchID.ToString(). Everyone else keeps ctypeid, so they can still pick a franchise. Overriding on the server is better than trusting the client to fill ctypeid correctly. Other reports that pass ctypeid as branchid probably need the same check, but that still needs a look.

A test should check two cases. A franchise operator whose request carries a different ctypeid still gets their own BranchID. A non-franchise user still gets the ctypeid they sent.